Finishing a Berlin route does not unlock the next Berlin route, and the second and third highway routes start the wrong level and unlock the wrong stage. Players need each career stop to load its own level and open the following route.

Right now `check.opened` opens `br2` when `decide.cc` is 13, `br3` when it is 14, and `hr2` when it is 16. Its summary lists 4, 8, 11, 12 and 15 as unlocking nothing. The Berlin mapping is one step too high. Berlin route one probably sets `cc` to 12, which falls in the "nothing" list, so `br2` never opens after it. In `decide`, map "five" route "one" takes the `s2`/`cc = 15` branch and route "two" takes the `s4` branch. So the highway route numbering is also shifted by one.

I'll make route "two" and "three" take those branches. Then `opened` has to follow: 12 opens `br2`, 13 opens `br3`, 15 opens `hr2`, and the summary becomes 4, 8, 11, 14 and 16. I could renumber `cc` in `decide` instead, but that ripples through every other branch keyed on it. Which `cc` highway route one ends up with still needs a look. Tests should pin down that `hh2` shows `s2` and opens `hr2`, that `h3` shows `s4`, and that finishing Berlin `n1` and `n2` opens `br2` and `br3`.